When an edge collapse joins two vertices that both sit on the same box face and share the same regions, the region check still accepts a new point lying on a different plane. Such collapses should be rejected so boundary vertices stay on their face.

The simplifier tests a collapse of s.hn1 and s.hn2 through Test_V_regs with the candidate position. For two ends carrying region -1 (the box) and two regions in total, the check probably compares only the region sets of the ends. It does not seem to ask whether the new point still lies on the face the ends share, so a point on x=0 can pass for ends on the opposite face. The fix belongs in Test_V_regs or what it calls, and that still needs a look. It should use the face the two ends share, with a tolerance, and not check only the region sets, since the sets here are identical.

The test extends the existing simplify case on the same mesh. It picks an uncleared vertex b1 with x > 0.5, region -1 and R == 2. It then picks a second such vertex whose regions match b1's under Module1.ds. Test_V_regs must return false for (0, 2.5, 2.5). A point on the shared face should still be accepted, and that is worth checking too.